The Excel import/export service is out of step with the rest of the code. It refers to change-mode and cyclic-mode values by names that no longer match their enums, so it probably no longer builds. It also hardcodes bracket mode for every Excel import and export. Any other kind of database is therefore read and written with the bracket layout instead of its own. I want the service to compile again. Import and export should follow the mode of the storage being edited. The change-tracking rules and the three-pass folder import should keep working exactly as they do now.

Today this service passes `DBMode.Bracket` to both `ExcelService.Import<TDB>` and `ExcelService.Export<TExcel>`. This happens whatever storage it is working on. For a bracket database that is harmless. For any other kind, the Excel layout is chosen for the wrong mode, and a user's round trip through Excel can misread or misplace columns. `Storage` already carries its own mode and is handed to `Export` as an argument. I will pass `Storage.DBMode` in both places rather than the constant. I could add a mode parameter to the import and export methods instead. That would only move the same decision onto every caller, when the storage already knows its mode.

The second problem is naming. This file builds `ItemChange` records with `ItemChangedMode.Added`, `Changed` and `Deleted`, and drives the folder import with `CyclicMode.Set` and `CyclicMode.Ignore`. As I understand the current enums, these should be `Add`, `Update`, `Delete`, `All` and `NoCyclic`, but I will confirm that against their declarations before relying on it. The mapping has to keep the meaning, not just compile. `Set` becomes `All`, for the first pass over `TypesWithCycle`. `Ignore` becomes `NoCyclic`, for the pass over `TypesWithoutCycle` and for the final re-import of the cyclic tables. The comments describing "Added", "Changed" and "Deleted" records still read correctly as plain prose, so I will leave them alone.

`TryAddItemChange` is where a slip would hurt, so I will rename every comparison there consistently and keep the order of the checks as it is. The rules are these:
- A delete that finds a pending add removes the add and returns false, so no record is left.
- An add drops every pending record for the id except those named "Image".
- A delete clears all pending records for the id.
- An update drops older updates for the id. If a delete is pending, it throws "При обновлении элемента {change.Id} найдена запись об удалении". If an add is pending, it returns false.

The image branch near the top of the file also builds an update record and must use the same renamed value.

`ExcelService.Import<TDB>` now returns `List<ItemDB>` rather than `List<TDB>`. The call site stores the result in `var importItems`, then passes it to `BeforeEndEdit` and calls `importItems.AddRangeIfNoEmpty(items, false)` with `items` still typed as `List<TDB>`. I still need to check whether both of those accept the new element type. If they do not, I will adapt them or cast at the call site, rather than narrowing the list back.

The `Import` helper's `owner`, `items` and `cyclicMode` arguments do not appear in its body. So the cyclic-mode rename probably changes no runtime behaviour at the moment, and the folder import's ordering is worth keeping intact in case that changes. Other callers of these enums, such as change-log viewers, may still use the old names, so I should search the solution for them.

For tests, I would pin down the four rules of `TryAddItemChange`:
- Add then delete leaves no pending record.
- Update after add returns false and stores nothing.
- Update after delete throws with that message.
- A second update replaces the first rather than accumulating.

I would also add an export-then-import round trip on a storage whose `DBMode` is not bracket, asserting that the values come back unchanged. That catches any return to a hardcoded mode.